The operation-window commands no longer build against the current device interfaces and channel schema. The laser power auto-calibration call, the temperature sensor reading and the check that the run's channels are in the Channel Setting List all use signatures and names that have since changed. The commands should build again and behave as before. Laser calibration should still report its failure reason. Temperature readouts should still carry the sensor status. A run should still be refused with the existing message unless both the 488 confocal BP525/50 channel and the bright-field confocal channel are in the list.

Three spots in this command file depend on the device and schema layers. The channel precheck calls IsContainChannel with MethodType.BrightFieldConfocal and true. The laser calibration calls adjuster.CalibrateLaserPowerAutomatically, passing failedMessage by ref. The temperature readout declares a ThermoSensorStatus seeded with (ThermoSensorStatus)9999 and passes it by ref to GetCurrentTemp on ExtendedDeviceManager.DeviceTemperatureContorolSensor. All three names and signatures appear to have moved.

The calibration and sensor methods now appear to take their second result as an out parameter. The sensor status type also appears to be EThermoSensorStatus, probably in Welbetor.LS.ICM.Devices.DeviceInterface.CQV, so that namespace needs a using. The fix is to follow the new signatures at each call site rather than wrap or adapt the old ones. With out, the callee must assign the value. The pre-initialisations (string.Empty for failedMessage, the 9999 sentinel for status) become redundant but harmless, so I keep them to keep the edit small. The rest of the logic around them stays as it is. Whether GetCurrentTemp still writes a meaningful status on every path is its own concern. I should check that callers reading status don't depend on the sentinel surviving.

For the channel check, I assume the schema now expresses bright-field confocal as MethodType.BrightField with the confocal argument set to true, rather than as a separate method type. So I switch the method type and keep the true. The comment above still describes the channel as bright-field confocal for the Z search, which stays accurate. The user message listing the required channels stays unchanged. I still need to confirm that IsContainChannel's second parameter really is the confocal flag. If it is not, the check would wrongly accept a widefield bright-field channel.

Other callers of CalibrateLaserPowerAutomatically, GetCurrentTemp and the old status type elsewhere in the project probably need the same treatment, so I'll search for them. A test should pin three things. The precheck accepts a list holding 488 confocal BP525/50 plus confocal bright-field. It rejects the list when the bright-field channel is missing or is not confocal. A failed calibration still puts its reason into the composed message.